When a card item's credit card field holds a type value that matches no known card type, the item list breaks instead of showing the item. Such an item should still be listed and keep its own stored subtitle, so one odd value does not spoil the list.

In the controller, when the items of a category are built, the subtitle of a card item is replaced by the card type name. That name comes from looking up the first credit card field's value in the card type list with FirstOrDefault. For a value like "5" that matches no type, the lookup returns null, and reading its Name throws. That exception probably ends in the broad catch that swallows it, so the list never gets filled. The fix I want is the smallest one: set the subtitle only when a type is found, and keep the item's own subtitle otherwise. I don't want a placeholder name or a skipped item, since the user did save a subtitle.

The test I'm adding to this test file inserts an item in CAT_4 with SubTitle "Shop card" and a CreditCard field with value "5". It logs in, chooses "Credit Cards", and reads the list. It asserts that the current item is that card and that the first entry's Subtitle field is still "Shop card". That checks both that the list is not left empty and that the fallback is used.